Some comments in the key-binding settings code are confusing. A few call the game's own palette and bracket slab "the manifest's", which is leftover wording that means nothing to a reader. One comment above the rebind start is phrased as a question and then answers it. A section header in a related file still says "side quest". I want these comments to say plainly what the code does, so the next reader isn't misled.

The code itself is fine. The colour fields Orange, OrangeLt and PanelCol hold copies of the game's values, because SettingsModal keeps its own colours private. The comment above them calls this the "Manifest palette", and the KeyCell doc comment calls the cell "the manifest's bracket slab". Nothing in the code is named "manifest", so I'll say "the game's" in both places. In the rebind-start path, after the `host == null` early return, the comment asks "Already reset before any early return below? No:" and then refers to "the early return above". That is both self-questioning and contradictory about direction. I'll state the fact directly: the early return leaves the markers untouched, and only a rebind that actually starts clears `Cleared` on every cell.

I'm changing comments only. No identifiers, colour values or control flow move, so behaviour can't change, and no new test is warranted. Existing tests should still pass. In the sibling file, the parts section header loses "side quest", which keeps the wording consistent across files.